The path-dispatch methods in the OBRIFEN message classes are StringValue, XMLInnerText, GetValue and SetValue. Each one copies its Path argument into a local PathKey, then compares against PathKey in some branches and against Path directly in others. The extra alias does nothing, and it makes the reader wonder whether the two values can ever differ. The dispatch should read the same way in every method and every class, with a single name for the incoming path. Behaviour must stay exactly the same for all the paths already supported.

Right now every one of these overrides starts with `var PathKey = Path;`. After that it runs a chain of `Operators.CompareString(PathKey, "...", false) == 0` tests: the empty path, "/Identificatie", "/ZenderIP", "/OntvangerEntiteit" and "/Query" in this class. The sibling status class has "/CommunicatieStatus", "/StatusTekst" and "/UitgebreideStatus". Not every branch uses the alias, though. In GetValue and SetValue, the branch that forwards into the nested Identificatie object uses `Path.Substring(14)` directly. So within one method, half the code speaks of PathKey and the other half speaks of Path.

The alias is not a defensive copy. Strings are immutable and nothing reassigns Path in between, so PathKey and Path always hold the same reference. It looks like the leftover of a select-case style where the switch expression got its own temporary. The local adds noise and makes the reader check whether anything writes to it. I want one name throughout.

There are two ways to unify. I could rename all uses to PathKey, or I could drop the alias and use Path everywhere. Dropping it is the better choice. Path is the parameter name that already appears in the signature and in the doc comments, and it is what the Substring-forwarding branches already use. I also considered rewriting the chains as a C# `switch` on Path. That would change more than needed. It would also raise the question of whether a switch matches the semantics of `Operators.CompareString` with `false` as the text-compare flag, which is a binary, case-sensitive comparison. I don't want to revisit that here. So the comparison calls stay as they are, and only their first argument changes.

Edge cases are few because behaviour should not move at all. The empty path still returns XMLInnerText("") from StringValue, returns `this` from GetValue, and throws "Path cannot be empty" from SetValue. The nested Identificatie branch still strips the 14-character prefix and forwards the rest. The null checks on _ZenderIP, _OntvangerEntiteit and _Query stay untouched, as does the element order that XMLInnerText emits. A null Path behaves the same whether it sits in Path or in PathKey.

The same pattern is duplicated across the sibling OBRIFEN classes: the other communication body and the status class with CommunicatieStatus. Those need the identical treatment in StringValue, XMLInnerText, GetValue and SetValue, or the inconsistency just moves between files. I will grep the namespace for the remaining `PathKey` declarations and make sure none are left. I will also check that no method uses PathKey for anything beyond the comparisons.

For tests, I want to pin down the existing dispatch so this refactor, and any later ones, can't shift it. For each supported path, set a value through SetValue and read it back through GetValue and StringValue. Check that an unset string field yields "" from StringValue and XMLInnerText. Check that SetValue("") throws. Check that a path under "/Identificatie" with a further suffix reaches the nested object. Finally, a snapshot of XMLInnerText("") confirms the element order is unchanged.